The answer-image controllers look up the same Image or Text component again every time they read or set a colour, even though they already hold a reference to it. This does needless component lookups inside Update, every frame. The fade behaviour should stay exactly as it is, without the repeated lookups, in this controller and its two siblings.

In Awake, m_Image already comes from GetComponent<Image>(), yet the starting colour is read through m_Image.GetComponent<Image>(). AnswerText is likewise read through GetComponent<Text>(). Update repeats the same lookups whenever it sets alpha to 0.2f or 1 on the image in the "Countries" and "Logos" scenes, and to 0.3f or 1 on the text in other scenes. Each call searches the GameObject's components and returns the component the field already points to, so the work is wasted.

I'll use m_Image.color and AnswerText.color directly. I could cache the lookups in extra fields, but the fields are already the cache. AnswerText is probably declared as Text. I'll check that in the inspector wiring, because if it is typed more loosely, the lookup could have reached a different component. The tmp and tmpText copies, with only their alpha changed, behave the same. Image01Controller and Image03Controller get the identical edit. A test should confirm that the faded and restored alpha values, and the untouched RGB, still apply in both scene branches.